Several comments about band naming are wrong. One in this file says band "Lte_19" pairs with the "Lte_Bc05_" setting keys, but the code sets RfBand.LTE_BC5. Related comments elsewhere give settings key examples built from the wrong enum names. These comments should name the actual band so readers aren't misled about which keys apply.

The Bc05 nonsignaling setup reads its high-channel values through GetDefault with keys like "Lte_Bc05_High_Channel_Downlink" (default 2600) and "Lte_Bc05_High_Channel_Uplink" (default 20600). It then assigns parameters.Band to Pritatro.NexTestEquipment.TestSet.RfBand.LTE_BC5. The comment above that assignment claims the band is Lte_19, which contradicts the very next line. Someone reading it could think the Bc05 keys are being reused for a different band. I'm correcting the comment to say LTE_BC5 and leaving the code alone. Band 5 matching the Bc05 keys is the same pairing the Bc05 calibration test uses, so the behaviour is already right.

The same drift shows up in sibling files. There, settings keys are built from parameters.Band.ToString(), and the example key names in the comments should match the bands those files set. Since this is a comment-only fix, runtime behaviour doesn't change and no test is needed. I should still check that the documented key names match whatever defaults are actually configured.